The About box version label and the short application-name switch still use the old product-version helper and the old ApplicationID member names (EWord, EPdf, PdfExtra, ESlide, ECell). The code should match the renamed identifiers so it builds again and keeps showing the same version and short names.

Right now the version property builds its text from SharedStrings.FileMenuAboutVersion, a single space, and ApplicationUtils.GetProductVersion(). The switch on applicationID maps EWord, EPdf, PdfExtra, ESlide and ECell to the localized short names. The shared utilities and the enum have probably been renamed in other files: the version helper is now GetApplicationVersion, and the members are now Documents, PDF, PDF_Extra, Slides and Sheets. So this file references names that may no longer exist. The simplest fix is to point each reference at its new name and leave the mapping alone. Documents still maps to DocumentsShortApplicationName, PDF_Extra to PDFExtraShortApplicationName, and so on. The Mail case and the empty-string default stay untouched.

I still need to check that GetApplicationVersion returns the same string GetProductVersion did. If it returns a different format, the About text changes. A test should confirm the label is the prefix, one space, then the version. It should also confirm each enum member still maps to the same localized short name.